The test scaffolding that builds a hero's lives bars is written out twice: once for the older hero in World and once for Zark/Pone in Scenes. Both copies have to stay in step with what the heroes' Start looks up. It should be defined in one place so a change to the hearts or bars only needs one edit.

OldHero in World and MakeHero in Scenes each loop over "LivesBar" and "LivesBarEmpty". Each makes the bar object with ten children named Heart0 to Heart9 placed at x = i, and adds LivesBar or LivesBarEmpty to the matching object. The only real difference is the parent. MakeHero puts the bars under its HUD object. OldHero leaves them at the root, and its older scene probably expects that. OldHero also calls the one-argument Make(name). I should check that this defaults to position 0,0 and no parent, so that the shared version with explicit 0,0 builds the same thing.

I'll add a public static LivesBars(Transform parent) to Scenes, since Scenes already holds the scene builders and World already uses Scenes.Hero. MakeHero passes hud.transform and OldHero passes null. Both keep their current hierarchy, so I don't need a flag or two near-identical helpers. Tests for both heroes should still find both bars with ten hearts each. For Zark the bars must sit under HUD, and for the older hero they must sit at the scene root.